Many small accessor helpers in the `evridor.User` namespace assign a value to a throwaway local and then immediately return it. Examples include the face path, `Sjint`, `Rank`, `Money`, `Mkey`, `Uname`, `Url`, `Rankinfo`, `Picpathname`, `LanguageText`, `HbName`, `Jm189cnFile`, `SetJmconfigFileName` and the config-reading helper. Some also carry pointless `$` interpolation prefixes, a redundant `.ToString()`, or a dead initial assignment. This noise makes the file harder to read and review. I want these helpers to return their values directly, with identical behaviour and no change for callers.

Each of these static helpers computes one expression, stores it in a local (`facepngTarget`, `sjint`, `imoney`, `mkey`, `value`, `lujing`, `temp_file`, `jsonfilename`, `dictconfig`), and returns that local straight away. `Rank` also declares `irank = 0` and overwrites it before anything reads it. `HbName` initialises `lujing` to an empty string and then reassigns it. None of these locals is used twice or inspected, so they add lines without adding meaning.

`Url`, `Rankinfo` and `Picpathname` pass interpolated strings such as `$"djurl"` that contain no placeholders, so the `$` does nothing. `LanguageText` calls `.ToString()` on the result of `Cache.GetCache`. The other accessors return that result directly as `string`, so it is probably already a string and the call is redundant. I should confirm the return type of `Cache.GetCache` before dropping it.

I will inline each expression into its `return` and keep every other statement in its original order. In `Rank` the length check and the fallback to `Readjson("rank")` stay exactly as they are; only the dead `irank` declaration goes and the final assignment folds into `return DataStingToint(srank)`. In `SetJmconfigFileName` the `Pic.CreateFolder(MyDocPath())` side effect still runs before the path is built. I could convert these to expression-bodied members, but that restyles signatures across a file that otherwise uses block bodies, so it is a larger stylistic shift than the cleanup needs. I will also tidy the stray whitespace line before the `ReadConfigjsonArr(configArr)` call.

Edge cases are mostly about not changing evaluation. `Sjint` still concatenates the timestamp and `new Random().Next(100, 999)`, in the same order. `HbName` still reads `sheetname` at call time. Removing the `.ToString()` in `LanguageText` changes one thing if the cache can return null. Right now `.ToString()` on a null value would throw a NullReferenceException. Afterwards null would simply pass through to the caller. I need to check whether `GetCache` can return null, and if it can, whether any caller relied on that failure. Otherwise the helpers are pure refactors, and no callers or other files need touching, since signatures and return types stay the same.

There is little new behaviour to test. A reasonable check is that each accessor returns the same value as before for a seeded cache. Examples are `Url` returning whatever the "djurl" key holds, and `Rank` falling back to `Readjson` when the cached value is shorter than two characters. `SetJmconfigFileName` should still create the folder and return the combined path under `MyDocPath()`. The build compiling cleanly is the main guard here.